When a wind gust carrying the candle reaches a catcher (the balloon wind trap or a horizontal or vertical wind), the candle stays attached to the dying gust instead of being released. This leaves it parented to an object that is about to be destroyed. Standing still, the candle should ride a gust to the catcher, be let go there, and survive once the gust is gone.

In WindDestroy.OnTriggerEnter, hitting one of the three named catchers stops volumeUp and the particle loop and emission, and disables the gust's collider. Update destroys the object later, once the remaining particles die out. The gust carries the candle by parenting it. Releasing it probably depends on a trigger exit, and a collider that is switched off sends no exit. So the candle stays a child of the gust and would be destroyed along with it. I could have tried releasing the candle in Update just before the destroy. But by then the candle has drifted with the fading gust. Detaching at the moment the catcher is hit with transform.DetachChildren() is simpler and drops it where it was caught. I also update the comment to say why this is needed.

The test extends the existing updraft scenario with the candle standing still. It waits up to 800 steps for p.transform.parent to be set, then waits until no "Wind Gust(Clone)" exists. It then asserts the candle still exists, has a null parent, and ends at x greater than 9, which shows it reached the catcher.